The namespace that holds the editor types DocumentTab and ZeilenSpeicher has an unreadable name. That makes every call site that qualifies them hard to read and search. The namespace should have a meaningful name, and every reference across the project should resolve to it so the build keeps compiling.

This file qualifies the line-reading helper through the old namespace in two places: the method that fills FileNamePerLine, and the later block inside a try. Both call DocumentTab.PIDHKMFFLPDGOHDIMOBHONFNPEJDNGMHLBEF with FileLstLog and an out string array, and return early when it fails. The behaviour there is fine. The problem is that the qualifier says nothing about what the namespace contains, which is editor and text-handling code. I am renaming it to TextEditing and updating the fully qualified references. I could add a using directive or an alias per file instead, but that leaves the unclear name at the declaration and spreads two spellings across the code.

The rename touches many files: loops over the open editors, search workers, the error-position code and the editor view field. Each DocumentTab and ZeilenSpeicher reference has to move together, or the build breaks. I keep the method name PIDHKMFFLPDGOHDIMOBHONFNPEJDNGMHLBEF and its semantics unchanged. The existing comment about the shared resolvedFileNames list still applies unchanged. The key check is a clean compile with no leftover references to the old namespace, plus a run of the existing .lst loading paths to confirm they behave as before.